FindUniqueName can return a shape name longer than the maximum length the shape's Name field allows. When the given name is too long and not already taken, it comes back untrimmed. Every name it returns should fit within that limit, so saving the shape does not fail.

Right now FindUniqueName starts newName as sName, reads maxLength from doLibSteelShape.Name.GetMaxLength(), and trims only sName when it is too long. The trimmed sName is the base later passed to MakeupName, but newName, the first candidate, keeps the full length. If that over-long name is not already used among shapes of that type, the loop probably accepts it at once and returns a name the field cannot store. The generated names are built from the trimmed base, so only the first candidate keeps the full length of sName.

The fix is to set newName and sName to the same substring inside the existing length check, and to correct the comment that called the untrimmed candidate intended. I am not adding a separate clamp at the return, because both values should come from one trimmed base. Whether MakeupName keeps its suffixed results within maxLength still needs a look. A test should check that a too-long unused name comes back cut to maxLength, and that a name at or under maxLength comes back unchanged.